The wash tab should offer the shower as its first item, since a dirty dog can only be wetted with the shower. Today it lists soap first. Also, dropping an item on a minigame should report where the item was released, not some earlier tap position.

The wash tab builds its list in a fixed order, and its first pass picks items whose WashItemType is soap. MinigameWash is moving its dirty-to-wet step to WashItemType.shower, so the first slot has to match: the shower first, then shampoo, sponge and towel. I am changing that type check and the order comment together. Whether soap still exists in the enum, or is still used elsewhere, needs a look across the project. The later passes for shampoo, sponge and towel can stay as they are.

In the drag-release branch, when the item is not caught by the inventory, OnItemDrop is given tapPos. That value probably holds an earlier tap rather than the point where this drag ended. The handler already has _gesture, so I pass _gesture.Position instead of changing how tapPos is tracked. A test should check two things: the wash tab lists the shower first, and the position handed to OnItemDrop equals the release point of the gesture.